The serial communication in this tool doesn't work when the application runs under Mono. Configuring the port fails because some SerialPort property setters aren't implemented there. Once the port is open, no incoming data is ever handled, because the received-data event never fires. We want the app to open the port and receive replies under Mono, and to behave on .NET exactly as it does today.

Today InitializeSerialPort sets DiscardNull to false and ParityReplace to 63 unconditionally. Under Mono those setters are unimplemented, so port setup breaks before anything useful happens. Skipping them is harmless. 63 is the SerialPort default and only matters when parity is checked, and Parity.None turns that off. DiscardNull false is also the default, as far as I can tell, so probably nothing is lost. On open, the code hooks serialPort_DataReceived to DataReceived, but Mono never raises that event, so replies are never processed. That includes whatever sets m_nStartFlag after the open request is sent. I'll detect Mono with Type.GetType("Mono.Runtime") and keep every change behind that check, so the .NET path is untouched.

For receiving, I'll start a background thread after the handler is attached. While serialPort1.IsOpen holds, it calls serialPort_DataReceived(serialPort1, null) whenever BytesToRead > 0, and otherwise sleeps 10 ms. That reuses the existing handler rather than duplicating its parsing. The handler must not depend on its event-args parameter, and that still needs a look. Because the handler's actual signature and body aren't shown, I can't confirm it tolerates a null argument. The thread is a background thread so it won't block shutdown. It ends naturally when tsbtnClose closes the port. Any exception, such as a close racing with BytesToRead, goes to CloseonError. One thing to check is that reopening can't leave two pollers running if a close and reopen happen inside one sleep interval. A test should pin down that under Mono a reply arriving after open reaches the handler, and that close stops the poller.